The bind-account panel still reads and writes the old shared user info object. The rest of the game now keeps the signed-in player in the X user info store, so a bound account never reaches it. Send and store account data through the current store instead.

The bind panel builds its request from UserInfoManager.userinfo.id, then unpacks the reply into that same object with Pakcet2Object. Login, registration, the adventure map and the comment panel are all moving to XUserInfoManager.XUserInfo. So after login the old object probably no longer holds the real player. The bind request would then carry a stale or empty id. The reply would also land where nothing else reads it, and other screens would not see the bound account.

The fix is to point both places at XUserInfoManager.XUserInfo. I am not adding any syncing between the two objects, since every other caller is switching over. The request field order of id, username, password stays as it is, and the reply is still unpacked in place so other screens see the bound account without a reload. Other callers of UserInfoManager.userinfo still need a search to catch any leftover. A test should bind after login and check that the request carries the logged-in id. It should also check that XUserInfo reflects the reply when "Panel_wsxy" opens.